Two problems turn up in stage progression. When the last stage is cleared, the game tries to load the build index after it instead of returning to the main menu. Also, the tutorial step counter is static and survives scene loads. A stage's tutorial can therefore start partway through, depending on what ran before it. The fix should make clearing the final stage return to the main menu. Every stage's tutorial should begin at its first step, and a death restart should keep the current step.

Today the stage-clear path in GameManager saves the cleared level to PlayerPrefs and then loads nLevel + 1 with no check. On the final stage, build index 31, that points past the stages. I will add a constant for the last level and load "mainmenu" by name when nLevel equals it. The clear-progress save should still run first, so the stored key ends up at 31. A test should play the last stage, move the player to the goal, and assert that the active scene becomes the main menu and the pref reads 31.

MsgDirector.nStage_count is static, so whatever an earlier scene left in it carries forward, and MsgDirector clears a carried-over timer when it is above 2. Resetting it in GameManager.Awake fits because Awake runs once per scene load. A death restart reinitializes objects without reloading the scene, so the step is kept. That lets me drop the reset from the GameTest setup, which was hiding the bug. MsgDirector's comment needs updating to match. A test should play the stage 1 intro, then load scene 6 and expect Tuto_msg1 to be active.